The public-site tests repeat themselves. The Renew and Reinstate tests run the same steps: log on for the page, check the address, post Button1, then look for a green confirmation. Only the page name and the message text differ. The test code should drop this duplication so that both requests stay covered, each still with its own exact confirmation text, and the two flows cannot drift apart over time.

At present RenewSubmitsTheRequestAfterTheLogOn and ReinstateSubmitsTheRequestAfterTheLogOn each call LogOnFor with their page, check that Page.Address equals Site plus the page, post Button1 with the request name, and assert that Page.Page contains the green ErrorDescription span followed by the confirmation text. The page name and the button value are the same word, "Renew" or "Reinstate". So one parameter can build the page with ".aspx" added and also serve as the post value, and a second parameter carries the confirmation sentence. I'll turn this into one xUnit Theory with two InlineData rows. xUnit still reports each row as its own case, so a failure still points at the request that broke. I'd rather not add a shared helper that both Facts call, because a Theory fits a body that only varies by data.

The assertion has to keep the exact span prefix, including style="color:Green;", joined directly to each confirmation sentence. That way the check stays as strict as it is now. Nothing else in this class needs changing. The neighbouring tests, such as the one checking the "already licensed or requested" SubmitErrorText, keep their own shapes.